The linear-flow workflow handling has three faults. When a document's grandchildren are walked, a grandchild that publishes nothing (for example one that is already Done) stops the walk, so later grandchildren waiting in Received are never published. When a following task is reopened, the thread session is swapped to the parent's sender and is not restored if the reopen throws, leaving the wrong account on the thread. A failure in parent-item handling is rethrown in a way that loses the original stack trace. All three should be fixed, and the flow rules should be covered by tests.

The grandchild walk in HandleGrandchildren loops over doc.ChildDocs and calls itself on each grandchild. Today it returns false as soon as one grandchild returns false. After a full pass it also returns false. The comment above the loop says exactly this. So the loop can never report success. Worse, a Done grandchild that comes first makes the method give up before it reaches a sibling that has a Received child to publish. The intended rule is the opposite: keep looking and stop at the first grandchild that does publish something. I am flipping the condition so the loop returns true on the first success and falls through to false only when nothing published.

The reopen branch stores the current thread session in thr. It installs a new CommonSessionInfo built from parent.From, calls TaskLogic.ReopenTask, and then restores thr. If ReopenTask throws, the restore never runs, and the caller keeps running under the parent sender's session. Wrapping the call in try/finally fixes this with no change to the happy path. I considered restoring the session in the catch around parent-item handling instead, but that catch is in a different place and would not cover every caller, so the finally belongs right at the swap. The catch itself logs the failure and then does "throw ex", which resets the stack trace. A bare throw keeps the log line and rethrows the original exception unchanged.

Most of the work is tests, because the linear flow has many rules and few are pinned down. Using the existing helpers (Load, Task, Parent, Complete), I want a test that shows an earlier still-Published task holds back a Pooled successor. The same test should show that Closed and Done tasks, and a Folder-typed doc, do not hold it back, so the next Pooled task becomes Reopened. A second test covers a Received successor. It should be Published, and the walk should stop there, leaving the Received task after it alone. That test also asserts that the thread session's AccountID is User again after Complete. This covers the restore on the normal path. The throwing path would need a ReopenTask that fails, and that probably needs a test double I would have to check for.

Parent items need their own test. A Pooled ParentItem that follows should be Reopened together with its first child only, and its second child should stay Pooled. A Received ConcurrentParentItem should publish itself and both of its children, and leave the next Received sibling untouched. A Published child completing inside a Done parent item should move completion up so that the parent's Pooled successor is reopened. FlowType.None should change nothing.

The grandchild case is the regression test for the loop fix. Its doc has a Done child first and then a Published child that holds a Received grandchild. HandleGrandchildren should return true, and the Received one should become Published. Under the current loop it returns false at the Done child, so this test fails before the fix and passes after.

I still need to check that Parent returns a value usable as the second argument to HandleGrandchildren. I also need to check that HandleGrandchildren can be reached from the test assembly through plugin. The expected Reopened and Published statuses assume the test's TaskLogic updates status in memory, so that needs confirming against how the earlier tests in this class assert status.